The job steps detail grid in the job management console never shows a job's steps beneath the job. Expanding a job row should list its steps in the steps view, so operators can inspect a job's steps without leaving the job list.

In initStepsView I create m_stepsView as a non-editable GridView, add it to m_Grid.ViewCollection, and register it in the level tree under the name "Job Steps". The comment above that call already says this does not match the "JobSteps" relation name exposed by JobWrapperCol. XtraGrid looks up the view for a detail level by matching the relation name exactly against the level name. The space in "Job Steps" means no match is found, so the custom steps view is never used for the detail rows.

The simplest fix is to register the level as "JobSteps". The data source's relation name is probably relied on elsewhere, so I would not rename that. I'll also update the comment so it no longer says the names mismatch. A test, or at least a manual check, should expand a job with steps and confirm the detail uses m_stepsView, which shows as read-only.